When the car info tab refreshes, the sensor rows it keeps (ignition, mileage, fuel, battery and the others) do not repaint with the new values. A kept row can go on showing the old reading after a refresh. Each kept row should repaint with the current value every time the tab refreshes.

CreateSensorDataValue either builds a new view or reuses the cached one under "sensor_{id}". In both cases it raises DataChanged before it returns. For a reused view that event fires too early: the caller sets Value or SensorColor only afterwards, so nothing repaints with the new text. Ignition went through the helper with nothing afterwards, so its reused view never got the new on/off text or colour. Mileage, fuel and battery do (or will) set Value after the call and then have no event. My fix is that each caller assigns its values and then calls RaiseDataChanged itself. The generic print path also raises after it sets vel.Value. Changing the helper would not help, because it does not know the caller's later changes. So I keep the early raise there and reword its comment.

In the test, I want to mark every kept sensor row except "vin" as stale and record the Value each one has when DataChanged fires. After RefreshCommand, no row may still hold the stale text when it is painted. Pinning down exactly that would have caught the early event.